The light group's auto-mode command no longer builds. The auto-mode enum now uses shared values such as Auto and Off, and logging has moved into the shared model layer. This view model still uses the old On and Scheduled values and the old ViewModel logging namespace. The group command should work with the current enum and logging location, like the global-lights and fan view models, so the app builds again.

Today the group's auto command acts only when Auto equals AutoModeEnum.On. It then sets the local Auto to AutoModeEnum.Scheduled before the await, so the UI updates at once. It sends Scheduled through ModelManager.Instance.SetConnectedDeviceLightGroupAutoAsync with the group Index. It records a LightsGroupChangedTelemetryEvent with "Auto" and the new value. The file also imports TORMETO.ViewModel.Logging and TORMETO.Shared.Colors. The global-lights view model now compares against AutoModeEnum.Auto and sends AutoModeEnum.Off, which suggests the enum has been reduced to values like Auto and Off. So On and Scheduled probably no longer exist, and the logging namespace is now TORMETO.Model.Shared.Logging.

I'll follow the global-lights rename. The guard checks AutoModeEnum.Auto, and the optimistic assignment, the device call and the telemetry value all use AutoModeEnum.Auto. The command then re-asserts Auto when it is already Auto. That is a real difference from the global toggle, which switches to Off, and I should confirm that re-sending is what the group protocol expects. In any other state the command still does nothing. I'll swap the logging import and drop the Colors import if nothing here still needs it. The inline comment still talks about On and Scheduled, so it needs a look. A test should pin down two things. With Auto set, the command sends Auto for the right Index and leaves Auto unchanged. With Off, nothing is sent.